Loading a level scene directly by name, such as "Deris_1_2" or "Noxis_5_1", should set the current planet and mission to match that scene, including the last mission of the last planet. Otherwise the game state stays on whatever was set before. Today this doesn't reliably happen, so the wrong level's objects and data are used.

I want a regression test. It starts the game, sets RefsCenter.CurrentPlanetIndex and CurrentMissionIndex to 0, then loads a level scene by name. The names appear to follow Planet_planetNumber_missionNumber with 1-based numbers, so "Deris_1_2" should give mission index 1. "Noxis_5_1" should give planet index 4 and mission index 0, which covers the last planet. The test should also check that each level's own objects exist after the load: a "Beacon" in the first scene and a "Reactor" in the second. That shows the right mission data was set up, not only that the indices changed.

The scene change can leave stale state behind. InputTutorialActions, for example, checks the active scene name in OnDestroy. By then another scene may be active, so its handlers are not always detached. I'll make it record whether it added them and remove them based on that. The scene-to-index lookup itself probably lives in other code that I still need to check.